The Alipay WAP payment plugin (036) has no tests against the running site, while the instant-pay plugin does. Cover it the same way. The config page should save and read back its fields and refuse an empty partner ID. A mobile member-centre charge should reach the gateway as an unpaid WAP order. A correctly signed notify should mark it paid, and a wrong signature should be refused. The return page should report success. This matters because the WAP flow is what mobile members pay through.

The instant-pay test class already has the helpers a WAP payment test needs. Member builds a SiteClient carrying the member-centre cookie. Signed adds Alipay's MD5 sign and sign_type to a field dictionary for a given key. Submit pulls the auto-submitting form out of a page, posts it on to the gateway and returns the fields along with the gateway's page. PaidNotice asks the test gateway to mark an out_trade_no paid and builds the notice fields. All four are private static, so a new WAP test class in the same namespace cannot reach them.

I will make the four helpers internal static rather than copy them. A second copy of the cookie-hash recipe or the signing order would drift from the first. Pulling them into a shared base class would be a larger change than two test classes need, and the test classes probably share an assembly, so internal is enough. Nothing else in the instant-pay tests changes.

The new WAP tests use the same MD5 key as the instant pay. The config test posts an empty txtPartner and expects the "合作身份者ID" message, then saves with a partner and expects "ok". It reads the notify URL back. The payment test opens order_pay.aspx with ordertype, bizno, total_fee and show_url, as the wallet charge sends them. It asserts the WAP service name and the gateway's "等待付款" page. Notify with a wrong key must return "fail" and with the right key must start with "success". The return page, fed the signed notice as a query string, must show "支付成功" and the order number. Each Signed call works on a fresh copy of the notice, because Signed writes sign and sign_type into the dictionary it is given.